Two network-interface model objects that Equals considers equal can produce different hash codes, because their IP address lists are hashed by reference. This breaks the Equals/GetHashCode contract, so equal objects can be missed in dictionaries and hash sets. Hashing should agree with equality.

Right now GetHashCode combines Id, IsVirtual, MacAddress, Type, Description and Alias, and then a nested HashCode.Combine of Enabled, Connected and IPAddresses. The nesting exists because HashCode.Combine accepts at most eight values. IPAddresses goes in as the collection object itself, so its hash is reference-based. Equals compares the contents of the list, so two instances with separate but identical lists are equal yet hash differently. The existing comment even admits this mismatch.

My fix is to keep the nested structure and replace the reference with a fold over the addresses: Aggregate from 0, calling HashCode.Combine on each element. That is order-sensitive. It matches Equals only if Equals also compares in order, which is probably SequenceEqual, but I still need to check. A null list hashes to 0. I'll update the comment to match. A test should build two equal instances with distinct list objects and assert that their hashes are equal. It should also cover null IPAddresses.